Calls through the angle-accuracy observation wrapper (getHorizontalAngleAccuracy, getVerticalAngleAccuracy) throw even when the native call succeeds, and any real native error is silently lost. They should return their values normally and raise only when the native side actually reports a failure.

Right now each wrapper method calls into NativeBridge, then checks ExceptionDispatcher.IsClear and throws TakePendingException() when it is true. The condition is inverted. A clean call takes the throw path, probably with no real pending exception behind it. A faulted call skips the throw and returns whatever value came back. The fix is to guard on IsFaulted instead, so the pending exception is taken and rethrown only when one is actually set.

The same inverted guard sits in many sibling wrappers: getters, setters, static calibration accessors and a constructor. I am applying the same one-word correction everywhere rather than restructuring the generated pattern. The remaining files still need a search for any leftover IsClear guard. A test should pin both directions: a successful call returns its value without throwing, and an injected native fault surfaces as the pending exception.